The loop that places elevation devices for plan block references uses local names that tell the reader little. IsMirrorB holds whether the plan item is mirrored, prorate holds its rotation, and xname holds the path to the image file. The other locals in the method use camelCase, but IsMirrorB starts with a capital, so it looks like a property or field. Anyone maintaining the front and left elevation branches has to work out what each of these means. Give them clear, conventionally cased names. Behaviour must stay exactly the same.

In the loop over plan block references, each pbr yields three values that the method reads again later. The first is a mirror flag, computed as pbr.ScaleFactors.X < 0 and stored in IsMirrorB. The second is pbr.Rotation, stored in prorate. Both are passed into GetFrontElevationFlag or GetLeftElevationFlag to pick the imageStyle. The third is xname, which comes from CADUtilities.GetImagePathForLocalFile(groupName, imageStyle.ToString()). It is checked with string.IsNullOrEmpty and then passed to PutTargetObject. None of the three names says what the value is. The trailing "B" in IsMirrorB and the "pro" prefix in prorate are unclear to me. "xname" suggests a name, not a file path.

I am choosing isMirror, rotation and imagePath. They match what the values actually are and follow the camelCase used by nearby locals such as groupName, ppoint and offset. I am leaving IsInnerBAndR alone even though it has the same shape. It is defined outside this block, and renaming it would widen the scope beyond the values computed and consumed here. The comment on the mirror check stays where it is. I am also leaving the logic untouched: the ScaleFactors.X < 0 test, the rotation source, and the early continue when the image path is empty all stay as they are.

The references to update all live inside the per-item loop: the two elevation-flag calls, the image lookup, the empty check, and the PutTargetObject call. The new names must not clash with anything in the enclosing scope. Since C# rejects shadowing a local in a nested block, the compiler will flag any clash. These are locals, so nothing outside the method can depend on them. The related routine that places devices on inverted frames has the same readability problem: its bl and tempStr would be clearer as notYetInverted and invertedEmbedFlag. Tidying both in the same pass keeps the style consistent, but each remains a purely local rename.

This is a pure rename, so no new test is needed. Existing checks should still pass unchanged. For mirrored and rotated plan items in both the front and left elevation views, the same image style and image path should result, and the device should land at the same cp. When isOnlyMove is set, missing devices should still be skipped and only existing ones repositioned.